The view models each switch on the controller's pressure-module type and board type, but they name these values through different, mismatched enum members. In this file that is PressureModuleType with boards Double and Single, while the other screens use other names for the same values. Everything should use one shared module-type and board-type vocabulary. Module titles and range icons must stay exactly as they are today. Otherwise the screens can drift apart, and adding a module type means editing several unrelated enums.

Right now the product-info loop switches on productInfo.Modules[i].PMType using PressureModuleType. None leaves the title empty and sets no icon. Integrated gives "Pressure" with the int icon. PMHigh gives the high-pressure title and pmh icon on a Double board, and "Internal" with the int icon on a Single board. PMLow maps to low pressure. Expand1/Expand2 map to "Extend". ATMInstalled/ATM map to atmospheric. The live-data and pressure-switch view models do the same mapping with their own enums. The layout is close, but the names differ and the live-data switches give None the int icon.

The project is moving to a single BoardPMType, with the board distinguished as Liquid or Gas, so I'll remap each case one to one. None becomes Unknown and Integrated becomes Controlling. PMHigh/PMLow become PMH/PML, Expand1/Expand2 become ExtA/ExtB, and ATMInstalled/ATM become ATM/BPM. Double becomes Liquid and Single becomes Gas. I'm not merging the switches into a shared helper yet, because each caller picks different icon variants (theme-dependent black/white, selected icons). Aligning the enums first keeps this step mechanical and easy to review. The comment describing the empty-title cases needs the new names too.

The edge cases to keep are these. Unknown still produces no title and no icon. PMH on a board that is neither Liquid nor Gas still falls through with nothing set. The ordinal-to-name mapping matters: I should check that the underlying numeric values line up, or deserialized module data will land in the wrong case. A test should feed each BoardPMType, and PMH with each board type, and assert the title key and IconSource.